Several public members on the main UI class carry misspelled names: the auras panel accessor, the support-gem subpanel accessor, and the jewels-list populate method. Callers and tests have to repeat these typos. Rename them to their correct spellings everywhere so the API reads cleanly and is easier to find.

In this file, both Init overloads that copy reservation settings from a donor finish by calling App.UI.AurasPanelCuntrol.SyncAuras(). That accessor just returns the aurapanel field on the UI class. Nothing is broken at runtime; the trouble is the misspelled name, which every caller has to copy. Its neighbours share the problem: SelectSupportGemSubpanelConrol, and PopulateJeweslList on both the UI class and the node tooltip panel. I am renaming them outright instead of adding correctly spelled aliases next to the old names. Keeping both spellings would mean two names for one thing and would leave the typo alive.

Because this is a straight rename, the compiler catches any reference I miss. I still need to update the aura toggle command, the reset path that calls ClearAuras, the support-gem slot handler, the reload routine, and the tooltip constructor. The UI test for selecting auras reads the auras panel accessor, so it changes with the rename. It should pass unchanged otherwise, since behaviour stays the same. XAML or reflection-based references are worth a search, because the compiler won't check those.